When Zenvonia firmware is processed for upload, the last section is left at its exact data size, for example 32 bytes. The upload sends whole 256-byte blocks, so that section needs to be padded with 0xff to a full block. Otherwise the final block is sent short or with wrong contents.

At present CompleteSection allocates currSection.Data as new byte[currSection.Size] and copies the chunks into it. Earlier sections probably arrive already at block size. The last one does not: it stops where the records stop. UpdateSection, however, sends whole 256-byte blocks. For the last block, that probably means it reads past the end of the array or sends a block with unfilled bytes. I think the right place to fix this is where the buffer is made, not in UpdateSection. I round the allocation up to the next multiple of 0x100 with (Size + 0xff) & ~0xff, fill everything past Size with 0xff (erased-flash value), then copy the chunks as before. A Size that is already aligned gets no extra bytes, so the other sections stay as they are.

The existing test feeds two 16-byte records at 0x0100 and 0x0110, then the end record. Today it only checks for a single section. I rename it and also check that the section's Data field is 256 bytes long and that byte 255 is 0xff. That checks the rounding and the padding fill together.